The version-to-date conversion helpers carry needless clutter. VersionToDateTime stores its result in a local only to return it at once. The string formatter declares a DateTime, sets it to DateTime.Now, and then overwrites it without ever reading that value. Tidy both so they read plainly, and keep their behaviour, including the fallback for out-of-range dates, exactly as it is.

VersionToDateTime builds a DateTime from the version parts. The major byte's high nibble is the year offset from 2000 and its low nibble is the month, while minor, build and revision give day, hour and minute. The result goes into returnTime and is returned straight away. The caller below declares actualTime and assigns DateTime.Now to it. Inside the try it then overwrites actualTime with the converted value and calls ToString on it. The DateTime.Now value is never read: if the constructor throws ArgumentOutOfRangeException, the catch takes over and actualTime is never used. So the temporary is dead, and that Now call only makes it look as if a current-time fallback exists.

I'll return the constructor result directly and call ToString on VersionToDateTime's result inline, dropping actualTime. Exceptions still escape the same constructor call into the same catch, so the fallback string stays the same. A test should check that a valid version, such as one with major 0x13, formats the expected March 2001 date, and that an invalid month or day still gives the catch path's output.